The per-id folder and file endpoints of each media library controller answer any item the caller owns, whatever library it belongs to. Asking the designs library for a videos folder id returns that folder. A folder or file from another library should get the same 404 an unknown id gets, so that each controller only ever shows items of its own media type.

The list and search calls already pass `_typeId` to the media service, so they stay within one library. The by-id endpoints (folder, file and file metadata) go through `ProcessMediaItemRequest`, which fetches the item with `GetMediaItemFromId`. It then rejects only a missing item or a folder/file kind mismatch, based on `dirType == 1` against `isFolder`. Nothing compares the item's `type` with the controller's library, so a folder from the videos library comes back through the designs route.

I'm giving `ProcessMediaItemRequest` a `type` parameter and adding `item.type != type` to the 404 condition. Each of the three call sites then passes `_typeId`. I'm not filtering inside the service, because `GetMediaItemFromId` takes no type and other callers may rely on that. The mismatch reuses the existing "introuvable" 404 so it reads like an unknown id. The constructor comment needs updating, since the type id is now sometimes checked against the returned item rather than passed to the service.

A test should use a stub `IMediaService` holding rows of different types. It should assert 200 for a folder of the route's own type and 404 for a folder or a file's metadata from another type. Routes that don't support these endpoints should still return 405.